The crash tests cover damage only partway. Today they check health loss after a hit and that smoke shows up when health falls below half. They never check that a final hit on a nearly wrecked car kills the player. The game-over test reads the panel's cash lines only after every count has finished, so a panel that jumps straight to its final total would still pass. I want tests that pin down the fatal hit and the gradual rise of the total score after the starter pack offer closes.

In the crash test, the local function Hit places a TrafficCar a given distance ahead with CarAt, waits briefly and returns the expected damage from the speed difference. The car is a local inside Hit, so after the hits the test has no handle on the last car. The smoke check is currently an equality: it says smoke exists exactly when hitpoints is under 50. After the two hits the health should already be below 50, so I tighten it to require both low health and smoke. That states what this scenario is meant to reach, not a tautology that also passes when neither holds.

To test death I lift the car variable out of Hit so I can hand the last car to TrafficMaster.instance.resetCar. Then I press Gas for 1.5 seconds to build speed again, set race.hitpoints to 1 and hit a car at distance 30. I assert that Hit returns a positive value, so the impact really is damaging. After a second of waiting, race.isDead must be true. Forcing hitpoints to 1 keeps the test from depending on the exact damage numbers. The outcome still depends on traffic, and the host now accepts a GAME_SEED environment variable for repeatable runs, which should help keep this stable.

For game over, I split the single tap-and-wait. After StarterPackClose I wait 0.3 seconds and read GameOverPanel/TotalScore. It must lie between 1 and RaceMaster.instance.TotalScore minus 1, so it is counting up and not blank or already final. Then I wait another 2.5 seconds and run the existing cash-sum checks unchanged.